Velocity resets are written as a freshly built zero vector each time, both in the two throw branches of BasicCharacterMove and in the death coroutine of PlayerActor. We want them written in Unity's standard idiom for a zero vector, so they read clearly and look the same across scripts. Throw and death behaviour must not change.

In BasicCharacterMove there are two branches that release a swing. Each builds swingForce from american.transform.up, rotateAmount over Time.fixedDeltaTime, force and the factor -10. Each then clears american.rigidbody2D.velocity by assigning new Vector2(0, 0), applies swingForce with AddForce and sets force back to 0. PlayerActor's DieCoroutine clears velocity on both the russian and the american body in the same way. Vector2.zero is the built-in constant for that value, so I use it in all four places. The intent is easier to read, and there is no need to spell out a two-argument constructor.

Vector2.zero returns the same (0, 0) value, and Vector2 is a struct. The assignment therefore behaves exactly as before. The comment explaining why velocity is cleared still applies, and nothing else about the swing changes. No test can tell the two forms apart. A quick manual check that a throw still starts from rest and that death still freezes both characters is enough. Any other zero-vector constructions in the project can be switched later for the same consistency.